When a project is loaded or mapped, the PTO motion function blocks cover home and read-actual-position, but the motion task block is missing. The address %MCMOTIONTASK0 has no PLC object and no entry in the project's PTO blocks. It should resolve to a motion task PTO block and be listed once, like the other PTO kinds.

The existing test in this file checks that a home block gets ProgramElementTypes.McHomePto with an Axis parameter. It also checks that %MCREADPOS0 resolves through SoMachineBasicContext.Instance.PlcObjects.GetPlcObject to a PtoFunctionBlock of type McReadActualPositionPto. The motion task kind is not pinned down anywhere here, so I want to extend the same test. It should assert that %MCMOTIONTASK0 resolves to a PtoFunctionBlock whose ProgramElementType is McMotionTaskPto. It should also assert that SoftwareConfiguration.PtoBlocks keyed by ProgramTreeItemType.McMotionTaskPto holds exactly one block.

Resolving the address alone could pass even if the object ended up somewhere the tree never reads. The single count guards against that, and against the block being added twice. Whatever builds the PTO blocks, probably in the mapping service or the project loader, needs a look to confirm that it creates the motion task block and stores it under McMotionTaskPto.